The business objects still expose their NHibernate-mapped collections, such as Bezeichnungen on the multilingual master-data records, as untyped Iesi.Collections ISet. That blocks moving the business objects and DAOs to current NHibernate on PostgreSQL, which maps typed sets. Callers also have to cast every element by hand. These collections should be strongly typed sets that map and save correctly under the newer NHibernate.

Today this record keeps its texts in a private field `bezeichnungen` of type Iesi.Collections `ISet`. It is mapped as a joined, eagerly fetched, fully cascaded one-to-many on `ZAPP_Stammdaten_Bezeichnung` keyed by `ID_Code`. Because the set is untyped, the lookup loop iterates `object`, skips anything that isn't a `Bezeichnung`, and casts. The newer NHibernate maps sets as the generic `ISet<T>`, so the non-generic Iesi `ISet` is the obstacle. The element type is already fixed by `ClassType = typeof(Bezeichnung)`. I'll retype the field and property as `ISet<Bezeichnung>` and bring in `System.Collections.Generic`. The `Iesi.Collections.Generic` using stays, though whether it is still needed should be checked. The mapping attributes stay as they are.

I'm deliberately not rewriting the loop. The `is Bezeichnung` guard becomes redundant but harmless, so I only drop the comment that justified it by the set being untyped. The same retyping is needed for the PORTBASE record, the APCS customs positions and the order header positions. DAOs that relied on `HashedSet`, `IsEmpty` or `NHibernate.Expression` have to move to `HashSet<T>`, `Count` and `NHibernate.Criterion`. Callers now assign `new HashSet<Bezeichnung>()`. A test should save an error code with two texts through its DAO, then reread it by code and language in another session and get the right text back. It should also cover an unknown code and check that every `[Class]` type ends up in the session factory.